The wrapper methods in the GeoInfoVIntegra namespace (GetOwner, ExportWRG, WebIntegraGroundClassReport, rciwnRaport and GetSubjects) each build a WebGeoInfoVIntegra instance and forward the call to it. They name that instance with the single letter "a", which reads like the English article and tells nothing about its role. A reader skimming these forwarding methods has to stop and work out what "a" is. The instance should have a name that says it is the object the call is delegated to. Behaviour must not change, and the same naming should be used in every one of these methods.

Each of these methods follows one pattern. Some of them first check that an input is not null: GetOwner checks idArr, and the export and report methods check idG5. Each one then creates a new WebGeoInfoVIntegra, calls the method of the same name on it, passes its out parameters straight through, and returns the IOSRFullErrorData result in ret. GetSubjects has no null check and always delegates. The local is called "a" in all five places. That is legal but unhelpful, especially next to parameter names like Subjects, Owners and vBuffer.

I am renaming the local to "caller" in every method so they stay consistent and a future grep finds one name. I am not touching the logic. The null guards, the per-call construction of WebGeoInfoVIntegra and the argument order all stay as they are. I could also inline the construction into the return, or share one field instance, but either would change object lifetime or shape and go beyond a readability fix. A field in particular would raise questions about sharing state between calls, so I keep a fresh local per call. Alongside this I am fixing a wording slip in the IOSRLogger summary comment, "one line a message" becoming "one line per message", which is the same kind of readability cleanup.

Because "a" is purely local, nothing outside these methods refers to it. Each method is its own scope, so reusing the name across methods causes no clash. I should still check that none of these methods has a parameter or other local already named "caller". There is no new behaviour to test. The useful check is that the project builds and that any existing tests of these wrapper methods still pass, including that a null idArr or idG5 still skips the delegate call.